The odometer ActiveX wrapper in AxisAnalogLibrary has no working event sink. Its keyboard, mouse, click, change and OPC-data events never reach .NET handlers, and the wrapper probably does not build because the argument and handler types for those events are missing. We need every odometer event raised on the wrapper, with the wrapper as sender. A handler that changes a by-reference value, such as a key code, a key character or incoming OPC data, must have that change reach the native control. This matches what the knob, thermometer and slider wrappers are getting.

The odometer wrapper is an AxHost-style class, AxiOdometerX, in the AxisAnalogLibrary namespace. Its CreateSink is meant to attach a sink that implements isAnalogLibrary.IiOdometerXEvents to the native control. The wrapper probably already declares its events and a RaiseOnOn… method for each one. Those members refer to argument and delegate types and a sink class that do not exist yet, so events cannot be delivered and the wrapper probably fails to compile. I still need to check that the Raise method names and the parameter types on AxiOdometerX match what I write here.

The fix has two parts. First, each event that carries data gets an argument class and a handler delegate. The key-down and key-up events carry keyCode and shift. Key-press carries keyAscii. Mouse down, move and up carry button, shift, x and y. Before-new-OPC-data carries index and an object data. New-OPC-data carries index. Second, a sink class implements the COM event interface. Each sink method builds the arguments object and calls the parent's Raise method, passing the parent as sender, so subscribers see the control they attached to and not the internal sink. OnChange, OnClick and OnDblClick carry no data, so they pass a plain EventArgs.

The main edge case is by-reference parameters. The interface takes keyCode in OnKeyDown and OnKeyUp by ref, keyAscii in OnKeyPress by ref, and data in OnBeforeNewOPCData by ref. A handler that sets keyAscii to zero to swallow a key, or rewrites data before the control shows it, only works if the sink copies the field back into the ref parameter after the event is raised. I do that copy-back for those four values and for nothing else. shift, index, button and the mouse coordinates are passed by value, so writing back to them would have no effect.

I could pass the raw values straight into the delegates instead of wrapping them. But a multicast delegate cannot carry ref results back in a clean way, so a mutable object with public fields is the simplest carrier. Each handler in the chain sees what earlier handlers changed, and the sink reads the final value. I keep the same style as the knob, thermometer and slider wrappers, which get the same treatment: plain classes with public lowercase fields, a constructor taking every value, and names of the form IiOdometerXEvents_On…Event and …EventHandler. Keeping that shape lets one consumer pattern work for all the controls.

I make the sink methods virtual and have the sink hold only a reference to its parent. A subclass can then intercept single events without replacing the whole sink. Keeping all the event logic in the wrapper's Raise methods means the sink adds no state of its own. The types go at the end of the namespace, after the wrapper class.

A test should host the wrapper and call the sink methods directly with a stub parent or a real AxiOdometerX. It should pin down four things. Each event reaches its subscribed handler with the wrapper as sender and the right field values. A handler that changes keyCode, keyAscii or data produces that new value in the caller's ref variable after the call returns. Changes to non-ref fields such as shift or the mouse coordinates do not leak anywhere. An event with no subscribers does not throw, which depends on how the Raise methods handle a null delegate and is worth checking there.